The campaign window (FRM_campagne) no longer builds against the current protocol and designer code. It still refers to enum members and result codes that the Norneren protocol modules now name differently. It imports namespaces the project no longer uses. It also declares its controls and some fields by hand, which clashes with the form's designer partial. I want the form to compile again and behave the same way it does today: the recording interval in surveillance mode, the CO2 channel list, and the start of a live campaign. That matters because the application, and the dialog tests that drive it under Xvfb, cannot run until the form builds.

Today the form's hand-written partial carries its own variables region. That region declares the connected device (_appareilConnecte), the DataGridView DGV_valeurs, a set of ToolStripMenuItem fields, the KiTableControl tables, TV_voies, UCC_graphique, TIM_online, BGW_online, the _fichierCampagnes field and the read-only FichierCampagnes accessor. The designer partial for FRM_campagne now instantiates the menu items and panels in InitializeComponent, so it is the natural place for the control fields. Keeping the declarations in both partials gives duplicate member errors, so I am emptying this region and leaving the region markers. I still need to check where _appareilConnecte, _fichierCampagnes and the FichierCampagnes property end up, because they are not controls. Any caller of FichierCampagnes still needs a look before I drop it here.

The imports are the second problem. Module_Kistock2015 and Module are imported as if they were namespaces. Their members, such as ModeEnregistrement, Resultat and Kistock, are probably nested inside classes now, which is why a plain using no longer resolves them. Switching those two imports to using static keeps every call site unqualified. The alternative is to prefix each use with the class name, which is noisier and touches far more lines than needed. MdiTabControl, SelectDataBase and Impressions.Trame have nothing in this file that needs them, so I am dropping those imports rather than adding references to keep them alive.

Three expressions follow renamed protocol members. In the duration computation, the branch that swaps the recording interval for IntervalleAlarme tested ModeEnregistrement.Logique, and that member is now Surveillance. The comment beside it still says "logic recording mode"; I can leave it or reword it, but the behaviour has to stay the same: in that mode, durations use the alarm interval. The CO2 channel filter compared against TypeMesure.Co2, which is now TypeMesure.CO2. It still keeps only channels with Enregistrer set, so calculated channels stay excluded. Starting the online campaign compared LancerCampagne() against a byte cast of ResultatOperations.AckOk. LancerCampagne now appears to return a Resultat value directly, so I compare it with Resultat.Ok and the cast goes. I should confirm that Ok really means the same as the old acknowledgement, so that a refused start still skips the timer and the unit forcing.

The edge cases are mostly about meaning rather than syntax. If Surveillance is not the exact successor of Logique, campaigns in the other mode would silently get the wrong durations. If Resultat has several success-like values, a strict equality test could refuse a valid start. I will check both enums before settling on the comparison.

For tests, the new dialog suite opens the program's windows under Xvfb, and it already imports Module statically. The main check is that FRM_campagne builds and opens. Beyond that, a test should pin down that a surveillance-mode campaign computes durations from IntervalleAlarme, and that only recorded CO2 channels feed the confinement table.